The scout-march request code carries a redundant cast: it passes a typed null cast to a nullable long when a plain null would do. It adds noise to an already long constructor call. I'd like the call simplified with no change in behavior, so the scout march still targets the selection center.

Today the scout action builds a MarchServiceClient.CreateMarchRequest from MarchType, an empty list of MarchingTroopData, a null argument cast explicitly as (long?)null, the center of the selected map rect cast to MapCoord?, and ReservedDataID.MapMarkerScout cast to long. The cast on the null is probably left over from a time when a bare null would have been ambiguous between overloads. I'm dropping it and passing plain null. The MapCoord? and long casts stay, because they still convert real values. Code in another file has a similar leftover: MonoBehaviourHost.Instance is cast with "as MonoBehaviourHost", and I'm removing that too.

The risk is overload resolution. If CreateMarchRequest has more than one constructor where that position could accept null, for example another nullable or reference type, a bare null makes the call ambiguous and it won't compile. I still need to look at the constructor set to confirm there's only one match. If it compiles, behavior is unchanged. A test should confirm that the request built for a scout march still has a null value in that slot, the selection's center as its target coord, and the MapMarkerScout id.